The battle tests carry section comments tagged with internal codes: J27 for the story tournament, J28 boosters, J29 deathmatch setup, J30 the deathmatch, J31 team match, J32 the battle's end and result rules, J33 revive, J34 pause, J35 debug launchers. The same codes appear in the file's header comment. They mean nothing to anyone who doesn't have the planning document they come from, and they add noise when scanning the file. Drop the codes and keep the plain-language section names, so the headings stand on their own and stay accurate if the planning scheme changes.

Today the class summary comment at the top of BattlesTests lists each area with a parenthetical code. It names the story tournament (J27), boosters (J28), deathmatch setup (J29), the deathmatch and team match (J30, J31), the battle's end (J32), revive (J33), pause (J34) and debug launchers (J35). The "// ---- ... ----" dividers between groups of [Fact] and [Theory] tests repeat those codes, for example "J33 revive" or "J29 deathmatch setup, J30 the deathmatch". The codes refer to something outside the code. Nothing in the tests depends on them, and a reader who lacks that outside reference can't use them.

The fix is to remove the codes and keep the descriptive words in both the header and each divider. I don't want to rename the divider text or regroup tests. The descriptions already say what each section covers, and reordering would make the change noisier than it needs to be. The sections appear in the file in an order that doesn't follow the numbering: team match comes before revive, then deathmatch setup, then boosters. That order only looks odd while numbers are attached, so dropping them also removes that oddity without moving any code.

Two dividers need care. One combines two areas ("team match, the battle's end") and one combines two ("deathmatch setup, the deathmatch"), so I keep both phrases and drop both codes. "J32 result rules" shares its code with "the battle's end", and it becomes just "result rules". The header's wrapped second line changes length, so I check that it still reads as one sentence.

Other test files probably use the same kind of codes. I should search the project for the same "J" followed by two digits so no stray references remain. This is comment-only work, so no test behaviour changes and there is nothing new to pin down. The existing test names and InlineData values stay exactly as they are, and a normal build and test run only needs to confirm that nothing was touched by accident.